Calls to Instantiate on loaded GameObject prefabs are still wrapped in explicit (GameObject) or "as GameObject" casts throughout the scripts. These casts are redundant noise and hide the result type. The UI setup and the other prefab-spawning code should read cleanly, with no change in behaviour.

In the manager's UI setup, _uiRoot is built by casting the result of UnityEngine.Object.Instantiate on KarmaResources.Load<GameObject>(PrefabType.Ui) to GameObject. Three lines later, innerView is instantiated from a similar Load<GameObject> with no cast. Since Load<GameObject> is generic and returns a GameObject, Instantiate infers T as GameObject and returns that type, so the cast does nothing. The same pattern shows up in the image gallery app views, the StudentView button loop, and the equipped-item code, which uses "as GameObject". That "as" form would quietly yield null rather than throw, though with the generic overload it can never fail either way.

I'm dropping the casts rather than adding explicit type arguments, which matches the innerView line. A check worth keeping: each argument really is statically typed GameObject. equippedItemPrefab's declared type still needs a look. If it were typed as plain Object, removing the cast would break compilation rather than change runtime behaviour. No new test is needed beyond the project compiling and the UI still instantiating.